The query-rewriting tests have fallen out of step with how the rewriter is meant to treat exact wording. When the user's question says "exactamente", the condition the model wrote should be kept as written. That covers "=" conditions, and it also covers a negated pattern such as NOT LIKE 'Ana%', which must come through untouched instead of being reworked. The "=" expectations also need to match the spacing the rewriter produces. Separately, the stock update test should check only the product's stock and the -1 refusal, not the movements table.

The post-processor P takes the model's SQL and the user's question and rewrites WHERE conditions. Text columns compared with "=" become a per-word LIKE with the CI collation, and numbers keep their operator. When the question says "exactamente", the "=" is kept. The LIKE expectations already carry a double space, "{CI}  LIKE", because the rewrite fills a slot between the column and the operator and the collation is written there. For the kept "=" conditions, [Edad] = '30' and [Nombre] = 'Ana', the expectations still use a single space. If those conditions pass through the same rebuild with nothing in that slot, the output is "[Edad]  = '30'". I'll align those two strings with that shape rather than special-case the spacing in the rewriter. Both forms are valid SQL, and one code path for every condition is simpler than trimming.

The gap that matters more is negation under exact wording. Nothing pins what happens to "[Nombre] NOT LIKE 'Ana%'" when the question says "nombre exactamente distinto de Ana". The rewriter's job on text columns is to turn "=" and "<>" into LIKE or NOT LIKE, so it could plausibly grab a condition that is already a NOT LIKE, widen it with wildcards, or add the collation. With "exactamente" in the question, the user wants it left exactly as the model wrote it. I'll add an assertion that the output equals the input byte for byte. Then any later change that touches an existing LIKE or NOT LIKE under exact wording fails loudly. The existing cases still need to hold: "<> 'Luis'" still becomes "{CI} NOT LIKE '%Luis%'" when the question is not exact, and the Sexo synonym expansion to IN (...) is untouched.

In the stock test, UpdateStock(1, prod, cli, 3) is asserted to return 7 and leave Stock at 7. It also asserts that SUM(Cantidad) in tblMovimientosStock for the product is 3. That ties the test to a ledger write that is probably not part of UpdateStock's contract, or is not always present in the test database. The behaviour callers depend on is the returned stock, the stored stock, and the -1 returned with nothing changed for another client's product. I'll drop the ledger sum and keep those checks.

Other test files in this batch change alongside this one, covering stock pages, statistics, tile permissions and products. They don't bear on these assertions, so this file only needs the adjusted expectations and the one new exact-negation case.